After a failed save, the "cannot save, should exit?" question restores the previous settings in both the Yes and No branches, but as two separate copies of the same line. Either answer must always restore the settings, and the code and its comment should make that plain without changing behaviour.

After the save fails, the method asks the question with message code itgenmem019. On Yes it sets modelCache.Settings back to originalDatabase and returns true. On any other answer it makes the same assignment in an else branch and then falls through, which probably leads to returning false further down. The restore is therefore unconditional in effect, but it is written twice. A later edit to one branch could easily drop it, and the comment suggests only Yes restores anything.

I'll move the assignment above the if, keep only the early return true for Yes, and rewrite the comment to say either answer restores the settings. Nothing runs between the dialog and the assignment, so the order stays the same and behaviour is unchanged. A test should check that after a failed save, both Yes and No leave modelCache.Settings equal to originalDatabase, with Yes returning true and No returning false.